The difficulty line in the Options menu will not build. It compares the setting against a `Difficulties` enum that comes from a `FitbaProject` namespace. That enum is not the type the Lacrosse settings use for the difficulty value. The menu should read the game's own difficulty type and still show "Easy" or "Hard" in the correct colour.

Right now the menu item's draw code does `using FitbaProject` and checks `Game.GameSettings.DifficultyLevel == Difficulties.EasyComputer`. If it matches, it draws "Easy", and for any other value it draws "Hard". It uses `HeadColour` when the item is selected and `DeSelColour` when it is not. The settings class is now Lacrosse's own `Settings`, and its `DifficultyLevel` field is of type `Settings.Difficulty`, with only `eEasy` and `eHard`. The old enum no longer matches this field, so the comparison fails to compile. Keeping the FitbaProject import only to get that enum would tie this menu to another project's type for no benefit.

I'll change both branches to compare against `Settings.Difficulty.eEasy` and remove the `using FitbaProject`. I'm keeping the "anything not easy shows Hard" logic instead of adding an explicit `eHard` check, because with two values it gives the same result. Other call sites are moving to `Settings.Difficulty` too, such as the player and team code that compared `Game.GameMan.DifficultyLevel` against older enums. I still need to check whether anything else in this file used the FitbaProject namespace. A test should confirm that `eEasy` shows "Easy" and `eHard` shows "Hard", in both the selected and deselected states.